Loading a saved game does not fully restore what was saved. Walls come back with different dimensions than they had. Coins the hero had already collected show up in the world again as scene objects, alongside the uncollected coins. The dive computer panel keeps showing whatever the previous session's difficulty set, instead of matching the loaded game: "Dive Computer" with no dive-time-left box on Hard, "Dive Computer Pro" with the box on Easy. A loaded game should look and behave exactly like the one that was saved, and the save/load test should catch these regressions.

When a game loads, the model rebuilds each saved object. For walls it calls the Wall constructor with only MinXML, LengthXML, WallTextureXML and Orientation. The saved ThicknessXML is ignored, and so is any colour, so every reloaded wall gets whatever the short constructor defaults to. The current test only checks that 14 walls come back, so it cannot see a change in their size. I want the load path to use the fuller constructor and pass ThicknessXML along with a colour. I'll use the brown of new Color(139, 69, 19), which is probably what walls are built with elsewhere; that still needs a look. The extents then match the saved ones.

For bag coins, the load code puts each rebuilt coin into tempHero.Bag and also calls addToScene on it. Its comment says the saved coins sat in the scene too. I don't believe that holds for a live game: once a coin is collected, it should leave the world. So after a load the scene has more Coin nodes than the model lists in CollectiblesXML. I'll drop the addToScene call and fix the ordering comment so it reads backdrop, world objects, collectibles, boat, hero, projectiles. The other route would be removing coins from the scene later, but that only patches over a node that should never have been added.

The difficulty display is a form problem. When the form gets a new model, setModel hands it to the hero and world views and calls updateEquippedItem, but never refreshes the difficulty panel. A load that changes difficulty leaves the old label and dive-time box in place. Calling updateGameDifficulty there is the fix, and it sits next to the equipped-item refresh that already happens.

The test needs a rewrite, because the old one could not catch any of this. It put a coin straight into the bag with addCollectible, which never goes through real collection. It also never had a main form, so the UI path was never exercised. I'll start from Game.NoSharks so nothing interferes with the hero. I'll build a FinalProjectMainForm, put it into Program's private static mMainForm by reflection, and show it. Then I'll collect two real coins by moving the hero onto each coin's PivotXML and calling Game.Run for a short step. I'll assert a BagCount of 2 before saving. The coins' conditions in the level are probably Mint then Good, in that order. The bag assertion should compare both, in order, so it checks order as well as condition.

For walls, I'll capture each wall's bounds extent (max minus min) before saving and require the same array after loading. That catches a wrong thickness even when the count is right. For the scene, I'll count the root's children that are Coins and compare that with loadedModel.CollectiblesXML.Count. If bag coins leak back into the scene, that check fails.

For difficulty, I'll save twice from the same state, first under Hard and then under Easy. After loading the Hard file, _lblDiveComputer should read "Dive Computer" and _tbDiveTimeLeft should be hidden. Loading the Easy file afterwards should switch to "Dive Computer Pro" with the box visible. Loading one file after the other, rather than checking a single file, proves the panel is really refreshed on load and not just left at some starting value. Money, inventory count, the equipped Knife, position and NotSame stay as before. Everything goes inside try/finally so the static form field is cleared and both temp files are deleted, keeping other tests from picking up a live form.